Widgets that size scrollbars for the current DPI call the SystemInformation *ForDpi methods. Mono's WinForms lacks these methods, so the scrolling widgets cannot be used or tested under Mono. They should work there too, with sizes scaled sensibly for the DPI.

Today OnDeviceDpiChanged sets VerticalScrollbar.Width and HorizontalScrollBar.Height from SystemInformation.GetVerticalScrollBarWidthForDpi and GetHorizontalScrollBarHeightForDpi. The scrollbar widget calls the same kind of methods, plus the arrow-size ones, when it sets its thickness and works out thumb travel. On Mono these methods do not exist, so any of these calls fails there.

I will route all of them through one internal helper. On Mono it scales the plain 96-DPI SystemInformation sizes by dpi/96. Elsewhere it calls the real *ForDpi methods. I keep those real calls in separate NoInlining methods. That way the missing members are probably only resolved when the helper actually reaches them off Mono, rather than when the calling method is JIT-compiled.

Here I only switch this handler's two calls to the helper. The scrollbar widget's calls move over as well. A test should check that on Mono the thickness at 192 DPI is twice the value at 96 DPI.